Trainee users can currently end up numbering delivery notes in real series, and regular users in training series. Each user should only be able to use series that match their training status, so training activity never mixes with real document numbering.

This service builds a ticket for the customer and then calls `DeliveryNote.DeliverInternalOrders`. Nothing here compares a series' `IsForTraining` flag with the user's `IsTrainee`. I am adding the same small private guard the ticket and invoice services get. It looks up each distinct series name through `serieRepository.FindByName`, skips names that find nothing, and calls `Check.Require` with a Spanish message naming the user and the series. Duplicating it per service keeps each service self-contained. A shared helper would be cleaner, but that can wait. The call sites that pass the note's series names still need wiring, and I should confirm where the numbering is chosen.

`Ticket.SetBuyerCustomer` now takes an `applyCustomerDiscounts` argument. So the named argument `applyDiscounts: false` here has to become `applyCustomerDiscounts: false` to keep compiling, with the same meaning.

Tests should pin down four cases: a trainee is rejected on a normal series, a regular user is rejected on a training series, matching pairs pass, and unknown series names are ignored.